The in-fight tutorial manager no longer builds against the current race and tip-overlay code. It still refers to a top-level RaceState enum with a Loading value and to a TipOperateUI.MoveType enum. The race now reports its state through Race.State, as other race code already does. The tutorial manager must compile again and behave as before: tutorials that fire before the race is ready are held back, and picture tutorials show the right move or rotate hint.

Today the manager decides whether to queue a tutorial by comparing Race.Instance.RaceState with RaceState.Loading. If the race has not loaded, the tutorial goes into _waitTriggerList. Other race code, such as the boost check in CarInputController and LapCheck, now compares against Race.State values (STARTED and so on), so the old enum names no longer match. For the "not loaded yet" case I map Loading to Race.State.WAITING, because that is the state before the race starts. I keep the check as an equality test so only that pre-start phase defers tutorials. The Picture and PictureRotate cases, and ShowTipOperateUI, pass TipOperateUI.MoveType.Move or Rotate to _tipOperateUI.onShow. onShow probably takes a plain integer now, so I pass 1 for move and 2 for rotate. I still need to confirm that TipOperateUI reads those two values the same way.

I am not adding a local enum to wrap the integers. That would duplicate whatever TipOperateUI defines, and the three call sites are simple. A test should check three things: a tutorial triggered while the race is WAITING lands in the wait list; after the start it activates, or follows its preId chain; and Picture and PictureRotate each show the matching hint and finish through ReceiveFinishTutorialEvent.